The shared helper library now sits under the WeltaRia.PKLibrary namespace, so the WindowDimensionLogic file's imports of the old top-level SharedLibrary namespaces no longer resolve. The file has to compile against the new location so its shared drawing, string, general and QnA helpers stay usable.

Right now the WindowDimensionLogic file imports SharedLibrary.Drawing, SharedLibrary.General, SharedLibrary.QnAHelpers, SharedLibrary.String and SharedLibrary.SharedFunctions as top-level namespaces. The library has been moved to WeltaRia.PKLibrary.SharedLibrary. Other files are already being moved to the same root, for example the bill-of-materials and RadiusComponent files, which now import WeltaRia.PKLibrary.SharedLibrary. So these five imports probably point at namespaces that no longer exist. I want to keep the five separate sub-namespace imports and give each one its full new path. A single import of the root would not bring the types in those sub-namespaces into scope unqualified. The file already imports WeltaRia, so a relative PKLibrary.SharedLibrary path might also resolve. Still, the full name reads unambiguously and matches the other files, so I'll use it.

Nothing in the class body should need to change as long as the type and member names are unchanged under the new namespaces. That is worth checking. In the bill-of-materials file, CompSettings and CompSegment are now written unqualified instead of under CalcComLengthHelpers, so some types may have moved in the same reshuffle. I also need to look for any other references in this file to the removed namespaces, and for a clash between SharedLibrary.String and System.String once the aliasing changes. The check here is that the project builds. Beyond that, the existing window-dimension behaviour should come out the same as before.